When a key is asked for with a context, lookup only searches that context's table for the current language and then for English. A context table holding just the keys it overrides therefore returns nothing for ordinary keys. Context tables should only need their overrides, and every other key should still resolve from the language's plain table.

Today Find lower-cases the key and asks Table for the current language's code with the given context. If that gives no string, it tries Table("en", context). It never goes back to the context-free table. So a context sub-database has to repeat every key or callers get null, which becomes "". The intended model is a per-context sub-database inside each language whose keys override the language's own, so the order should be: current language in context, current language plain, English in context, English plain. Checking English's context table before the current language's plain table would show English text to a localized user for any key the context doesn't override, which is why language stays the outer loop and context the inner one.

I'll write this as two nested loops over the codes and over {context, null}, returning the first non-null string. Passing null as the context to Table should give the plain table, but that is worth confirming. When context is itself null, the plain table is simply checked twice, which does no harm. The header comment needs the same wording. A test should pin down that a context override wins, that a key missing from the context falls back to the same language's plain value before English, and that an unknown key still yields "".